The XML serializer cannot be created for this package model. Its readOnly, required and stage elements are marked nullable, but their properties are plain bool and int, which the serializer refuses. This blocks XML serialization of the whole payload. It should serialize and deserialize without error, keeping the same element names and JSON behaviour.

Today ReadOnly and MandatorySigner (bool) and Stage (int) carry XmlElement with IsNullable = true. XmlSerializer does not allow IsNullable to be true on a non-nullable value type. Building a serializer for the containing type throws an InvalidOperationException. So any XML path through this model fails up front, not just when these fields are set. The fix is to drop IsNullable from those three attributes. I keep ElementName and the Unqualified form, so the XML names stay the same. The DataMember attributes stay as they are, so JSON output does not change.

Another option is to make the properties bool? and int?. That would keep IsNullable valid and allow xsi:nil. But it changes the public property types and every caller, and nothing here needs a null state. After the fix, XmlSerializer probably writes these elements even when they hold false or 0. I should check that the receiving side accepts that. I also want to check the rest of the class for other value-type properties marked IsNullable. A test should construct the XmlSerializer for the type without an exception. It should then round-trip an instance and confirm that readOnly, required and stage are written unqualified and read back correctly.